The sensor class does not work as it stands. Its success checks in the constructor and in the Compass, Orientation and Acceleration getters compare against a status name that does not match the wrapper's success code. As a result, creating a Sensor or reading a value fails instead of returning data. Events raised for an owner control also need to reach that control's thread reliably. The goal is that construction and on-demand reads succeed when the native layer reports no error, that a disabled or closed sensor still throws SensorException naming the status, and that events reach the owner control's thread.

The constructor calls GSLwrapper.InitSensorFunctions and throws a SensorException with the status name if the result is not GSL_OK. Each of the three read properties, Compass, Orientation and Acceleration, calls its ITCGet function and builds the data object only when the result equals GSL_OK. Any other result makes it throw. The wrapper's retvals enum probably names its success value GSL_NO_ERROR, so these comparisons either fail to compile or never match. Either way, every sensor use ends in an exception. The fix is to compare against GSL_NO_ERROR in all four places and keep the rest of each check as it is. The error statuses, such as GSL_SENSOR_NOT_ENABLED and GSL_SENSOR_NOT_INITIALIZED, still flow into the exception message through RetVal.ToString().

The second issue is asynchronous mode with an owner control. OwnerCtrl is stored, but the event thread marshals through Invoke, and Invoke needs the control's window handle to exist. If the handle is first touched from the event thread, it gets created on the wrong thread or the call fails. I will read CallingForm.Handle in the constructor, on the caller's thread, and use IntPtr.Zero when CallingForm is null. That forces the handle into existence where the control lives. Doing this on the event thread or lazily would defeat the purpose. The null case matters because the plain constructors pass no control.

Tests should cover four things. First, that AllEnabled reads return the stubbed heading, orientation and acceleration. Second, that reading a disabled sensor throws with GSL_SENSOR_NOT_ENABLED, and after Dispose with GSL_SENSOR_NOT_INITIALIZED. Third, that events fire only past the notify delta. Fourth, that with a Control owner the AccelerationEvent handler runs on the test's own thread. The comments in the getters still mention GSL_OK and probably need updating as well.